These controls emit their hidden value field and container through HtmlTextWriter's attribute-and-tag calls, so the exact markup depends on the writer in use. The client scripts look up elements by id, so we want the same fixed, self-closing markup every time, with the selected value still attribute-encoded.

Right now RenderContents queues type, name, id and value attributes and then calls RenderBeginTag and RenderEndTag for the input. How that comes out, including the closing form and attribute handling, is up to whichever HtmlTextWriter subclass ASP.NET hands us. That is probably why the output can differ from what the scripts expect. The value comes from SelectedValue, falling back to an empty string when it is null. I'll write the tag as one formatted string, with name from UniqueID and id from ClientID plus "_value". The value is passed through HttpUtility.HtmlAttributeEncode, which needs a using for System.Web.

When SelectedValue is null, the encoder probably returns null, and string formatting turns that into an empty value. So the old fallback still holds. The color control's Hex field and the control that renders the input plus its "_container" div get the same treatment, except that Hex is not attribute-encoded. Tests should check four things: the exact markup, value="" for null, quotes encoded in the value, and ids that match the client script.